ConfigurationModel keeps two unrelated groups of stub members in one class body: the isolated-storage grid column members (Issue 4) and the registry mode and node configuration members (Issue 9). I want the registry part kept apart from the grid column part, so each issue can be worked on without touching the other's code. Callers must see no difference.

Right now ConfigurationModel is a single class that holds the grid column stubs (IsColumnConfigurationExist, IsolatedStorageGridColumnRead, IsolatedStorageForGridColum), which throw NotImplementedException("Issue 4"). It also holds CreateModeRegistryEntry and CreateNodeConfiguration, which throw with "Issue 9". The summary already describes two concerns, registry and isolated storage. Mixing them in one class body means work on either issue edits the same block and can conflict.

I'll make the class partial and move the two registry members into their own partial declaration in the same namespace, with a using for System so NotImplementedException resolves. I'm not splitting it into two separate classes, because that would change the public API, and callers probably depend on ConfigurationModel exposing all five members. A partial class leaves every signature and message exactly the same. Every declaration must carry the partial modifier and must not state a different accessibility. Nothing else should need to change. A test should check that all five members still exist on ConfigurationModel and still throw with the same issue messages.